When a partner-specific mapping has a message type turned off, and the service is configured to acknowledge unmapped messages, the message is still run through the disabled rule and stored anyway. A disabled partner rule should store nothing while still sending an acknowledgement, the same way default rules behave. Without that, partners cannot switch off a message type.

Today, when `res.AdditionalRule.Enabled` is false, the code only checks `_config.UnmappedMessagesACK`. If that flag is off it throws "Mapping defined but disabled for message type", and if it is on it falls through to `ProceedMessage`. The comment even says the disabled rule is still processed in that case. So the flag meant to say "acknowledge what we don't map" ends up making a disabled rule store data. I want the ACK-enabled branch to return early, so nothing is stored and the normal acknowledgement still goes out. That matches how the default rules behave. The throw for the non-ACK case stays as it is.

The comment needs rewording to match. I'm not moving the Enabled check or touching `ProceedMessage`, because the fix belongs only to the disabled-plus-ACK path.

The test sets up a partner mapping file with ADTA01 disabled and UnmappedACK set to true, sends an ADT, and checks two things. The reply must contain MSA|AA, and no ADT_PATIENT row may exist for that unique patient id.